Filtering this report by branch class breaks when the "A" query template is used. The filter points at a table that is only joined in the outer query, so the inner WHERE cannot see it and the query fails. Branch-class filtering should work with both templates.

Right now the branch_clsno condition appends `ISNULL(d.branch_clsno,'') LIKE @branch_clsno` to sqlWhere. The comment already admits that in the "A" template, d is joined only in the outer query, so the inner WHERE refers to an alias it cannot see. It only binds in the other template. I could try to move the join or keep a separate clause for each template. But sqlWhere is shared, and a clause that only uses `a` avoids touching the template SQL. So I'm filtering `LEFT(a.branch_no,4)` with an IN subquery against t_bd_branch_info, left-joined to t_bd_branch_area on branch_clsno, and matching `ISNULL(ba.branch_clsno,'') LIKE @branch_clsno`.

The 4-character prefix assumes payflow branch numbers start with the four-character store branch_no, so that assumption probably still needs a check. The subquery uses the same parameter, so nothing changes in parameter binding. A test should run the "A" template with a branch_clsno filter and confirm it executes and returns only rows whose branch belongs to the matching class. It should do the same for the other template.